Log retention keeps one day more than configured. With a retention of N days, the file dated exactly N days before today survives cleanup, so N+1 daily files sit on disk. Cleanup should keep exactly the configured number of days, today included.

The cleanup in FileLogWriter computes cutoff as today minus _retentionDays and deletes a file only when the date parsed from its name is strictly below cutoff. The file dated exactly on cutoff is therefore kept. Together with today's file, that leaves N+1 days of logs for a retention of N. I could instead move cutoff one day later and keep the strict comparison. I prefer making the comparison inclusive, so that cutoff stays "today minus retention" and simply becomes the newest day that is removed. The inline comment on cutoff has to change with it, from describing what is never deleted to describing what is deleted.

One edge case: with _retentionDays of 0, cutoff is today, and today's file would now be deleted as well. I still need to check how that value is validated. Files whose stem fails TryParseExact stay untouched as before. A test should place files dated today−N and today−N+1, run cleanup, and assert that the first is gone and the second remains, along with a stray non-matching file.